The uploading status enum calls its resting state "Completed", even when no upload has ever started. That misleads anyone who reads it as "finished successfully". The idle state should be named for what it is, nothing running, and should still map to no attachment status.

Today ToAttachmentStatus on AttachmentUploadingStatus returns AttachmentStatus.Uploading for the in-progress case and AttachmentStatus.Failed for Failed. Completed falls through with default to null. Since the enum's resting member is becoming None, which means nothing is running, this switch has to name None instead of Completed, or it will stop compiling. The behaviour I want is unchanged: the idle value and any unlisted value still produce null, so callers see no status. I'm keeping None as an explicit case stacked on default rather than dropping it. That keeps the intent readable and matches the downloading counterpart, which needs the same rename in its switch and its summary comment.

Anything else that references the old Completed member also needs a look, probably callers that set or compare the status. A test should pin down four cases: None returns null, Failed returns Failed, the in-progress value returns Uploading, and a value cast from an out-of-range integer still returns null through default.